Advancing through levels with the level changer leaves old level objects switched on. Only the first three level children are turned off before the chosen one is shown. From the fourth level onward, earlier missions stay active alongside the new one, so two levels' objects can be live at once. Stepping forward should leave exactly one level active. Tests should cover the later levels.

In Level_Changer, add_level steps the inspector field level through 0–9 and wraps back to 0. Before showing the chosen child, it turns off the player cameras and element. It then runs a loop that deactivates only children 0–2. Level_Change has the same three-child loop before its GetChild(level).SetActive(true). So whenever the active level is at index 3 or higher, moving on never hides it. I'd expect Mission4 to stay on when Mission5 is shown. The fix is to widen both loops to cover all ten level children, matching the 0–9 range that add_level cycles through, and to update the summary and the inline comment to say all ten are hidden. I'm keeping the count at 10 rather than using transform.childCount, because these objects may have non-level children. That is probably also why a fixed bound was used in the first place. I should still confirm that both transforms really have ten level children first, or GetChild will throw.

For the tests, the template test already runs a level to a time-out. After the FailedReason check, I'll call add_level four times, check that Mission4 is inactive and Mission5 is active, and then continue with OnNextCLilck as before. The play test gets the same four add_level calls and the same two checks, to confirm a later level is hidden when the next one is shown.